If the mirage disappears while its slow-motion effect is still running, the game stays slowed down. The hiding step deactivates the object before the timing routine reaches its "return to normal" marker, so the time scale and the master mixer volume never go back to their previous values. Replaying the mirage also makes the parallax layers drift further each run, because their offsets stack on top of the last run's positions. The mirage should always hand back normal time and volume when it hides, and every run should start its layers from their saved positions.

When the mirage starts, it launches CheckAppearing, CheckHiding and CheckTiming. Only the appearance coroutine is stored. CheckTiming records the current timeManager.timeScale and, if there is a _mixerServer, the master volume. It then slows both down and waits for its stage-2 marker to cross the viewport midpoint before tweening time back to initTimeScale. CheckHiding ends with _gameObject.SetActive(false). If that happens before the stage-2 marker passes, the deactivation probably kills CheckTiming, since a coroutine does not run on an inactive object. The restore tween is then never created, and the slowed time scale and quieter mix stay for the rest of the game. Separately, the start path calls AdaptLayers, which shifts layers by their parallax offset, without first putting them back at their saved positions. So a second run offsets from an already shifted state.

I will keep the CheckTiming coroutine in _timeCoroutine. I also need a small piece of state: whether time is currently slowed, plus the initial time scale and mixer volume, copied out of the coroutine's locals. The flag is set after stage 1 and cleared as soon as the stage-2 marker passes, so the normal path and the cleanup never both restore. Just before deactivating, CheckHiding will stop the timing coroutine. If time is still slowed, it will kill _timeTween, set the time scale straight back to the initial value, and fade the mixer back over _timeNormalDuration when a _mixerServer exists. I snap the time scale instead of tweening it because the object is going away, and a snap gives a predictable result at once. At start, I restore the layer positions before AdaptLayers runs.

Tests should hide the mirage before the timing marker passes and check that the time scale equals its pre-mirage value and that the mixer fades back. A normal run should restore exactly once. Running the mirage twice should leave the layers at the same positions as the first run.